The wizard's two WinHelp calls force the help ID through an explicit unsigned cast before passing it as the context value. The calls should pass the page or caller help ID as it is, matching how the WinHelp wrapper declares that parameter, so the right help topic still opens.

Both help paths call VSWIZWinHelp32.WinHelp with command 1 (HELP_CONTEXT), the help file path and a context ID. One passes page.HelpID from a wizard page. The other passes uiHelpID after HelpIsValid succeeds. Each one casts the ID to uint first. The uiHelpID name suggests the value is probably already unsigned, and the declared type of WinHelp's data parameter still needs a look. If they already agree, the cast is noise. If they don't, the cast hides a mismatch that the declaration should settle instead. I'd rather drop the cast and let the compiler check the argument against the wrapper's signature than keep a conversion that could quietly wrap a negative value.

Nothing else in the two methods changes. The null and validity checks, the true result when WinHelp succeeds, and the fallthrough all stay as they are. I still need to confirm that page.HelpID and uiHelpID convert implicitly to the parameter type, or the build will say so. A test should press help on a wizard page and check that the topic mapped to its HelpID opens.